Finishing a quote from the price list screen should carry its items into the pre-sale that is already open at the counter. When the quote holds a product the pre-sale already has, that product's existing line should grow in quantity rather than gain a second line. Nothing in the tests covers this path, so it could break without anyone noticing.

The price list keeps its quote in `dgcOrcamento`, and finishing it through `fINALIZARORCAMENTOToolStripMenuItem` is meant to pass those items to the open pre-sale. I want a test that fills the grid with one `ProdAutorizacao` for the same product code the sale already holds, with quantity 2, clicks the menu item, and checks that `tela.Produtos` still has exactly one line, now at quantity 3. I read the 3 as the line the `NaVenda` setup probably already puts there plus the 2 from the quote, so I still need to confirm what quantity that setup starts with. Pinning a single line matters as much as the total, because a second line would mean the items were appended instead of merged. `frmListaPrecos.Instancia` is shared, so the test gives it the same MDI parent, shows it, and closes it at the end.

The harness builds the pre-sale with `FrmPreVenda.Instancia`. The price list probably finds the pre-sale by name among the open screens, the way the ribbon's code 0 does, and I still need to check that. If it does, a form created through the static instance may not be the one it finds, so the quote could land in a different window. I will open the pre-sale through `Geral.AbrirForm("Balcao.FrmPreVenda")` instead, so the test sees the same form the real flow uses. That touches every test built on this harness, so the existing ones must still pass with the form opened this way.